Several test classes turn the tutorial off through the options screen and go back to the start screen before a run, and each does it in its own way. The extras tests keep a command list that also clicks Start, with different waits from the other classes, and they never check that tutorial mode is really off. I want every test that needs a run without the tutorial to reach that point the same way, with the same waits and the same check, so that a change to the options flow is fixed once and not in three places.

Today ExtrasTests has a static string array, RunWithoutTutorial, that clicks MenuButton, waits 120 steps, opens Options, waits 30, clicks TutorialCheck, clicks BackButton, waits 10, clicks PlayButton, waits 120 and then clicks StartButton. Five tests pass it to Do and then add their own steps. DeathTests has its own Staged helper and RunTests its own Veteran helper for the same trip through the options. The three versions have drifted apart: Staged and Veteran wait 5 steps after the checkbox and 30 after BackButton, while the extras array waits nothing after the checkbox and only 10 after BackButton. Veteran also asserts that TutorialManager's TutorialMode is off, and the extras array checks nothing.

The root of it is that no shared helper exists, so each test class copied the sequence. The Play class is the natural home, since every test already builds one and chains Do on it. A WithoutTutorial method on Play that returns the same Play keeps the fluent style, works inside the using blocks, and leaves constructor options such as debugKeys where they belong. It has to cover what the other two classes need: an optional seed that is set just before the checkbox is clicked, because switching the tutorial off lays the path, and an optional wish over PathMaster's tiles that retries on seeds 1, 2 and so on, giving up with "no path fits" at 300. I would rather merge these into one method than keep a command array, because an array cannot seed the random numbers or loop.

The extras array bundled StartButton with the setup, which the helper must not do, since the death and run tests do things at the start screen before starting (equipping potions, pressing debug keys). So each extras test now begins with an explicit "click StartButton" in its own Do call. The static array goes away, and so do Staged and Veteran in the other classes, whose callers become new Play(...).WithoutTutorial(...). ToMenu stays as it is, since other tests in the file still use it.

The waits change for the extras tests: 5 more steps after the checkbox and 20 more after BackButton. All of that happens before the run starts, so the step counts that matter after StartButton, such as the 660 steps before the "We went 50 meters...save, save!" message or the 300 steps before pausing, stay the same. The extras tests now also get the assertion that tutorial mode is off, which may catch a case that went unnoticed before. If the longer waits ever upset a screen-state check, it would show up there first.

There is no new behaviour in the game to test. What must hold is that every rewritten test still passes: the save message and the distance it keeps, the quit dialog's No and Yes paths, the Facebook score post, the Everyplay recording starting and stopping, and the promotion and review logs. The seeded and wished paths in the death and run tests have to reach the same tiles they did before.